On the job bill form, each detail line lets you enter only the business item, a plain quantity, the two unit prices and a remark. Operators have no way to record the line's business specifications, device counter readings, consumables used or who carried out the work. They also cannot enter the quantity as a metering expression, which is how production quantities are actually worked out together with copy counts. Please make all of these editable from the detail grid. Make sure they are saved under the job bill, and that quantities and amounts stay correct after the bill is saved, reopened and saved again.

Right now the form's detail grid has five plain columns: BusinessSubCode, Number, StandardPrice, ReceivePrice and Remark. Before saving, OnSaveVerifying stamps each detail's ParentBillCode with the bill code and then calls CurJobBill.OnCompute so the standard and receivable amounts add up. Nothing else that hangs off a detail can be reached from the form: specs, numeric asserts, used materials and exec users. The quantity cell writes directly into Number, which does not match the model. There the production quantity comes from a metering detail combined with the copy count, not from a typed figure.

The popup editor classes for these sub-collections already exist, and some are getting real constructors and layouts: PopupEditor4JobBillDetailSpecs, NumericAssert, UsedMaterial, UserExec, and the RSM PopupEditor4JobBillDetailBusiness. The obvious route is to put one of each on the form and attach them as popup column editors. They bind to the NOSAVE_ex fields: NOSAVE_Ex4BusinessSpecer, NOSAVE_ExList4NumericAsserts, NOSAVE_ExList4UsedMaterials and NOSAVE_ExList4UserExecs. The business-item column gets the business popup as well. I could build a separate dialog per line, but popup cells keep the whole line editable in one place. That is also what the panels are built for.

Each column needs the same wrapping: a RepositoryItemDXPopupContainerEdit with text editing disabled, so users can't type junk into a summary cell, and a DXPopupContainerControl holding the panel. I'll put that in one small static helper so I don't repeat the block five times. For quantity I'll bind the column to NumberExpression instead of Number. I'm assuming the detail model computes Number from the expression and the copy count. That is probably true, but I should confirm it, because OnCompute depends on it.

Saving needs more than ParentBillCode now. The numeric asserts, used materials and exec users are each stored with a JobBillCode. A new bill probably gets its code only at save time, so in OnSaveVerifying I'll loop through each detail's three lists and set JobBillCode to the current bill code, then call OnCompute. The specs object has no such list in this loop. I need to check whether it carries a bill code of its own or is stored through the detail.

Edge cases to cover. A detail whose lists were never opened must expose empty Lists, not null, or the loop will throw. I should check that the NOSAVE_ex properties are initialised. Reopening a saved bill is the other risk. If the loaded detail arrives with Number set and no expression, or with an expression that is not re-evaluated, a second save could zero out quantities or change amounts.

Tests: the existing amount test has to set NumberExpression to "10" and "1" instead of setting Number. The totals of 25 and 20 must stay the same. I'll add a round-trip test with two lines of quantities "2" and "3" at receive price 10. It saves the bill, loads it through the proxy, presents it again and saves, then asserts the stored Numbers are 2 and 3 and ReceiveAmount is 50. Popup tests should click a cell to open its panel, add a row and confirm, then check that the rows persist with the bill's code.